The word-processing library does not build cleanly because TextRange and several other classes define the same overrides twice. One set lives in this class's declaration. The other set lives in another copy of the class (048/049) under c_-prefixed names. Examples in TextRange are EndRange, Init, Reset, Clone, InitComparability, SerializeProperties, Serialize and Deserialize. The c_ versions are the ones to keep. The duplicates here should no longer be compiled by default, but their text should stay in the source. Behaviour of text ranges, such as cloning, serialization and end-position calculation, should not change.

Right now TextRange has its own overrides. EndRange returns base.EndRange plus _nLength. Init clears the length before re-attaching to the new owner paragraph and then re-assigns Text from _text. Reset clears the item and, if it has an owner paragraph, calls ChangeParaItemText with an empty string. Clone copies Text into the cloned range's _text. InitComparability only calls base. SerializeProperties registers "character-format". Serialize writes a "text" value, and Deserialize reads it back. The other copy of this class is said to carry the same members under c_ names. When both sets are compiled, the class probably ends up with conflicting overrides.

I will put each duplicated member behind a conditional-compilation symbol, WORD_DUPLICATE, with a short comment saying the c_ copy is kept. I prefer this to deleting the members outright because the bodies stay readable and the step can be undone by defining one symbol. Renaming the members would not help, since a renamed override still clashes or no longer overrides anything. I will use the same guard in the other affected classes: the format class's IsUpdated and GetDefault, and the field's ToXmlInternal and FromXmlInternal. That keeps one pattern across the codebase.

Some members are not duplicated and must stay live. These are the Length property, _isRunDescrDirty, the constructor path that calls m_charFormat.SetOwner, ApplyCharacterFormat, and the layout-info factory. I need to keep each doc comment on the correct side of the #if. In this class the summaries sit outside the guarded blocks. In the other files, some summaries end up just above the #if, which is harmless. Before relying on the c_ members, I still need to check that each one really overrides the same base member with the same body. The Init ordering matters in particular: the length is cleared before Text is re-set.

Tests should build without WORD_DUPLICATE defined. They should also confirm these behaviours still hold. A cloned TextRange keeps its text. EndRange includes the run length. Serializing and deserializing round-trips the "text" value. Reset empties the text in the owner paragraph. Re-initialising a range under a new paragraph keeps its text.